The import routine in the SAS registry rebuild tool takes the NLS directory name as an untyped object. Every place it is used has to be converted and concatenated through late-bound VB runtime helpers. This hides the fact that the value is always a language directory name, invites runtime conversion surprises, and makes the path-building code hard to read. The routine should take the directory name as a plain string and build its paths with ordinary string handling, without changing which files it looks at.

Right now executeImport accepts strNLSDir as object. It calls Conversions.ToString before each InStr check for "en", and it builds strDir and strSASCfgFile through nested Operators.ConcatenateObject calls wrapped in Conversions.ToString. The routine only ever treats the value as text: a substring test and pieces of paths like "nls\\<dir>\\sasinst" and "<root>\\nls\\<dir>\\sasv9.cfg". The object type is probably left over from the routine being started as a thread entry point with a parameterized delegate, or from late binding. Whatever the reason, it forces the runtime helpers everywhere. I'll make the parameter a string and replace the helper chains with direct InStr calls and the + operator.

One edge case needs care. Operators.ConcatenateObject treats a null operand as an empty string, and C# concatenation with a null string also treats it as empty. So the built paths are the same for a null input. Strings.InStr tolerates a null or empty string as well. For non-null inputs the results should be identical.

Because the signature changes, every caller has to pass a string. That includes any ParameterizedThreadStart, so a thread start probably needs a lambda or a cast, and those call sites still need a look. A test should check that for a given directory name the computed cfg path and registry directory are unchanged. It should also confirm the "en" branch versus the non-"en" branch still selects the same files.